The test scene's front-end UI object has no controller prompts. When a gamepad is in use, the code that draws button glyphs beside input-bound buttons has nothing to read, so pad-driven menu tests, such as stepping down the pause page or confirming a dialog by its shortcut, cannot run the way the game does. Give the test UI a gamepad prompt set that covers the usual menu actions.

Today the helper that builds the front-end UI sets sounds and trait audio, but it never assigns `controllerPromptsPrefab`. With a pad plugged in, anything that looks up a glyph for an action probably finds nothing, or fails. The new pause-and-pad tests drive menus with a pad. LoadMission now goes through the real load screen, so the prompt lookups are probably reached in a mission scene as well. I'll build a small prompts asset through `EngineLoop.Asset` and give it a default controller named "Gamepad". Its elements map A, B, X, Y, Start, LB and RB to Accept1, Cancel, Interact, Reload, Menu, Scroll Left and Scroll Right. Each element gets a blank 64×64 texture named after its button, which makes failures readable. `controllerTypes` is an empty list, so every pad falls back to the default layout. I prefer that to modelling per-vendor layouts the tests don't need. It also avoids a null list if the lookup code iterates it.

`Inspector.Fill` runs on the object like the other scene parts, so unset serialized fields get sensible values. Tests should confirm that a pad can move through the pause page and trigger a dialog's shortcut without a missing-prompt error. The action names need to match whatever the menu buttons are bound to, and that still needs a check.